This contraption's description is meant to show two stats: the level boost and the range in the direction the contraption faces. Right now only the level boost is filled in, and a description that keeps its second placeholder breaks. The description should show the directional range next to the boost.

FormattedDescription first runs the base description through string.Format. That step swaps its two placeholders for material-tagged "{0}" and "{1}" markers. A second Format then fills them. Today that second call passes only _currentLevelBoost. The existing comment already warns that a description keeping {1} makes this Format throw. So the range stat can't appear at all, and any text that mentions it turns into an exception.

The fix is to pass a second argument to that same Format call. It should be horizontalRange when direction is Left or Right, and verticalRange otherwise. I'll note the new meaning of stat 1 in the comment. Up and Down, plus any other direction value, should fall to verticalRange, so I should probably check how the Direction enum is defined. The description text itself probably lives in other files and needs to be checked to make sure it uses {1}. A test should cover each direction and confirm the right range shows up and nothing throws.